The building test and the save test each carry the same three lines that put the player 3 m out from a placed piece's build point, looking down at it, so the next preview snaps there. The duplication makes the tests hard to read and easy to let drift apart. Both should share one step instead.

Right now BuildingTests finds the PlaceItem on the wall whose pointDelta is Vector2.right and takes its position. It works out the unit direction from the wall's centre toward that point. Then it calls Stand 3 m further out, facing back along that direction and pitched down by Atan2(1.6, 3). SaveTests repeats the same sequence inside a loop over the foundation's right and up sides. Only the piece and the side differ, so I'm moving this into a protected static helper on GameSceneTest that takes the piece and the side and returns the build point. BuildingTests needs the point to compare against the preview's position; SaveTests can simply ignore it.

While in SaveTests, I'm also folding its repeated single-grid piece count into a small local helper, since that expression appears twice as well. Behaviour must stay identical. The existing assertions are the check: the preview lands exactly on the returned end, and the grid holds three pieces before and after the save.